Saving the settings with a starting-money value the database rejects (for example, non-numeric text left in textBoxStartMoney after the commas are stripped) throws an unhandled exception and the settings save fails abruptly. The save should instead show the user a readable warning and leave the connection properly closed.

Right now the save path builds an OleDbCommand that binds textBoxStartMoney's text, with commas removed and trimmed, as @setStartMoney. It then calls ExecuteNonQuery directly, disposes the command and closes oleDbConnection1. If the update fails, probably from a bad value or a locked database, the exception escapes. Dispose and Close never run, so the connection stays open. The toolbar/icon handling after it is also skipped, but only because the exception aborts everything.

I'll wrap ExecuteNonQuery in try/catch/finally. The catch shows ee.Message in a warning MessageBox titled "obsatec 간편장부" and returns, so the later ib_toolbarChanged/ib_iconSelected work doesn't run on a failed save. The finally does the Dispose and Close on every path. I'm not adding input validation beforehand, because the database error also covers failures that have nothing to do with the input. A test should check that an invalid start-money value gives the warning and not a crash, that the connection is closed afterward, and that a valid value still saves and moves on to the toolbar step.